On iOS the game never actually asks the player to rate it. When the run countdown reaches zero, the rating prompt is requested, but the iOS layer does nothing with the request, so no answer ever comes back. The loading indicator calls are dropped in the same way. A second gap: if the game was closed during a daily tournament that has since ended, the player should see that tournament's results popup on the next launch. Each rating answer (later, never, rate now) must come from a real prompt and be saved, and both startup and live tournament endings need tests.

Today `IOSManager.ShowRatingPopup`, `ShowLoadingIndicator` and `HideLoadingIndicator` just return. `RatingManager` can count runs down and decide to show the prompt, but on iOS nothing reaches the native side. The answer callbacks (`ios_RatingPostponed`, `ios_RatingCancelled`, `ios_RatingStarted`) can only arrive if something fakes them. The current J33 test does exactly that. It waits for "RatingManager.show" in the log, then sends all three messages in a row to the `PluginManager` object. That proves the handlers write the state file, but not that a prompt is ever raised. Because the answers are applied one after another to the same state, the later checks also depend on the earlier ones.

I want `IOSManager` to forward these calls through the `PluginManager` on its own GameObject. It will pick that up in `Awake` and keep it in a static field, then call `IOS_ShowRatingPopup`, `IOS_ShowLoadingIndicator` and `IOS_HideLoadingIndicator` with their arguments. Then the test side can stand in for the device. I considered keeping the direct `SendMessage` calls, but that keeps skipping the very path that is broken. Letting the fake native plugin reply with a preset answer (`NativePlugin.RatingAnswer`) exercises the full round trip instead. That fake still needs a look to make sure it routes the reply back as the device would.

With one answer per run, J33 becomes a theory with three cases. Each case starts from its own state file with a given `runsLeft`. Postponed starts at 2, so one run must only bring the count to 1 without showing the prompt, and the next run triggers it. Cancelled and started start at 1, so the first run triggers it. After the prompt, I can't wait on a log line. Instead I wait until field 4 of the state file holds today's date. Then I compare the whole file: "later" leaves both flags False and sets 5 events left. "Never" sets disabled True with 0 left. "Rate now" sets both flags True, records version "1.0" and leaves 0. The "OpenURL" log entry with `RatingUrl` must appear only when the player chose to rate. One edge case: the date is read from UtcNow both in the game and in the test, so a run crossing midnight could flake. That is unlikely enough to accept.

For the tournament popup, the test so far has the game start with no saved tournament. It asserts that no popup shows, then swaps `Leaderboard.instance.timer.tournament` for yesterday's daily tournament. That only covers a tournament ending while the game runs. The other case is a player whose last session was during yesterday's daily tournament. Before starting the sandbox, I save a profile with `TournamentStart` set to yesterday's ticks and `TournamentType` set to `Daily`. The game probably reads these on launch, and the popup should then appear without any help. The old wait for the leaderboard list and the assertion that no popup shows at start no longer fit and go away.

The live-ending case stays covered. After the startup popup is closed and confirmed gone, I set the timer's tournament to yesterday's again. A second popup must then appear. This shows the popup can show twice in a session, and that closing it doesn't stop the timer from noticing an ending.

Other tests are being tightened alongside this. The respawn test now checks that a single kart and a single ragdoll remain. The shop swipe now uses the cards' real screen height instead of a fixed y. These don't affect the logic here.